Today a call to InputPool.ClearHorseButtons throws NotImplementedException, so getting on or off the horse fails. Afterward, a horse or sprint press from the HUD should count only once. It should not stay latched and re-trigger mounting or sprinting on later frames.

InputPool is a static bag of per-frame flags. The HUD's buttons and joystick set them, and the player's states read them. ClearHorseButtons is the only method, and right now it just throws. Because of that, any state that calls it when the mount or dismount finishes crashes instead of moving on. The flags at stake are buttonOnHorse and buttonHorseSprint. They are static bools, so nothing resets them on its own. Without a reset, one tap would keep asking for a mount or a sprint forever.

The fix is to set those two to false. I leave the shoot and rock flags alone, since other states own them and clearing them here could drop a shot. The method does only this one reset. I also drop the unused System usings and add summaries. A test should press both horse buttons, call ClearHorseButtons, and then check that both are false while buttonShootPressing keeps its value.